The folder conversion code is very hard to follow because almost every helper it calls, and every property of the per-file record it keeps, has an opaque, meaningless name. Reading the conversion loop, you cannot tell which call reads a file, which one rewrites its text, or what each analysis pass is for. Maintainers need to be able to read and safely modify this multi-pass pipeline. The goal is descriptive, intention-revealing names throughout the folder converter and the code it uses, with conversion behaviour and output left exactly as they are.

The folder converter works in stages. LoadFiles reads each input file's text and encoding, derives an output path by swapping the input folder prefix for the output folder, and replaces a trailing source extension with the target extension. It then stores a per-file record in a dictionary keyed by output path, so a later input that maps to the same path overwrites an earlier one. The conversion method resets the symbol table, the forced declaration list and the helper classes, and then runs a series of loops over the dictionary keys. The first loop splits statements into lines and converts block lambdas. Six loops make the same analysis call with different pass kinds. Another loop runs the main pass, and one more runs the final pass and strips leading CR and LF. After that every file is written. Each loop before the writes reports progress unless suppression is on, and returns early if cancellation has been requested.

I can only recover that description from the comments and from the call order. The identifiers say nothing: the record type, its fields for file name, input path, output path, text and encoding, the setter, the file read and write helpers, the path string helpers, the cancellation flag, the progress suppression flag, and the pass kind values, including one pass whose name is just a number. Anyone changing a pass has to guess which property is the text and which is the name handed to the passes. That is the whole problem.

The comments already try to explain, and they don't help at the call sites. So I'm renaming at the declarations instead. The per-file record becomes SourceFile, with FileName, InputPath, OutputPath, FileNameForPasses, Text, FileEncoding and SetText. The helpers become FileHelper, CodeText, LineClassifier.RunAnalysisPass, MainPass.Execute and FirstPassFormatter.SplitIntoStatementLines. The flags become AppCore.CancelRequested and ConversionState.SuppressProgressReports, and the numbered pass kind becomes ConversionPass.Body. I'm also updating the comment that mentions the old pass kind and the extension constants, so no stale names are left behind.

Because these names are declared elsewhere, the change reaches well beyond this file. It covers the line classifier and its unboxing table and block kinds, the final pass and its helpers, and the symbol table tests, which run the same six pass kinds and call the main pass directly. Every reference has to move together or the build breaks. I will probably rely on compiler-driven renames rather than text search so nothing is missed, and I'll still need to check whether any reflection or string lookup depends on the old names.

The risk is that a rename accidentally changes behaviour, so I have to be careful. The boolean arguments must stay in the same order, such as false, true for the folder replacement and false, false for the extension match. The pass order must stay TypesAndStaticMembers, BaseClasses, Members, BaseInterfaceMembers, Body, FieldInitializers. The loops must keep replacing the stored value through SetText rather than reassigning dictionary entries, because they enumerate Keys while doing it. The double TrimStart of CR and LF, once after the final pass and once at write time, must also stay.

Tests should pin the unchanged behaviour. Converting a small folder should give the same output text and encoding as before. A file with the source extension should be written under the output folder with the target extension. Two inputs that map to the same output path should keep only the later one. Cancelling mid-pass should return without writing. The existing symbol table tests should keep passing once they use the new names.